The tournament player list crashes when a player's or partner's first name is an empty string, because building the abbreviated name throws. An empty first name should produce ". Lastname", the same way a null first name already does, instead of breaking the view.

PlayerName and PartnerName take the first character of the first name with Substring(0, 1), guarded only by the null-conditional operator. A null first name therefore yields ". Doe" as the doc comment says. An empty string, however, passes the null check and makes Substring throw ArgumentOutOfRangeException. For PartnerName this only happens when PartnerId is non-empty, because otherwise it returns "" first. The fix is to clamp the length to Math.Min(1, length), so an empty name gives an empty initial and a normal name still gives one character.

I could check string.IsNullOrEmpty before taking the substring instead. Clamping keeps the existing expression and its null behaviour unchanged. Math needs System, which the file probably already imports, though that is worth a check. Tests should cover a normal, a null and an empty first name for both properties, expecting "J. Doe", ". Doe" and ". Doe". They should also confirm that an empty PartnerId still yields "".